Two problems come back after a restart or a download. First, signing in with a Microsoft account keeps only the name, UUID, access token, auth server and Xbox user id in the saved config. The refresh token, expiry time and skin model are lost, so the launcher cannot renew or judge a stored sign-in. Second, a Java runtime that the launcher downloads itself does not appear when Java is detected again, and the settings list leaves it out when no Java path is saved. Both should persist.

Today AccountRecord holds Name, Uuid, AccessToken, AuthServer and Xuid. AppServices maps only those fields in both directions: ToCoreAccount builds an Account from a record, and SaveCoreAccount builds a record from an Account. Core.Account also carries RefreshToken, ExpiresAt and SkinModel, so these are dropped on save. I'll add them to AccountRecord as nullable properties, so offline accounts and older configs without them still load. Then I'll copy them in both mappings. The class comment needs the same update.

For Java, LauncherFacade.DetectJava passes Services.Java.Detect the saved JavaPath, or null when it is empty. EnsureJavaAsync puts downloads under RuntimeDirectory, and probably nothing scans that folder on its own. When no Java is chosen I'll pass Config.RuntimeDirectory instead of null. I could always add the folder next to a saved JavaPath, but Detect appears to take a single extra path, so I'll keep it to one argument. SettingsPage calls Services.Java.Detect directly with its own copy of the JavaPath logic. I'll point it at PageContext.Launcher.DetectJava so there is one rule.

The tests should pin down two things. The account round-trip test should save a Microsoft account with a refresh token, an expiry, a "slim" skin model and a xuid. It should reload the config through AppConfig.Load and compare all of them after ToCoreAccount. A stub-services test should call EnsureJavaAsync(21). It should check that the runtime path starts with RuntimeDirectory and that the next DetectJava result contains that path.